The shared serialization and device-definition names for these power supplies are moving from the Zalvivo name to Flextronics. This file still uses the old ZalvivoDeviceDefinition and ZalvivoPathTokenParser, so it has to follow the rest of the module. Separately, the device's UpdateInfo override only applies the external temperature and never runs the base class's info update. It should run that update first, so the shared info and state stays current before temperatures are applied.

In this file the device creation path checks the model against ZalvivoDeviceDefinition.SupportedDevices and asks DevicesSharingService whether it may enumerate. QueueExternalTemperatureData reads the ExternalTemperatureSetting from the path token through ZalvivoPathTokenParser. Both of these now live under the Flextronics names: the component passes FlextronicsPathTokenParser.Instance to its base, and the factory calls FlextronicsDeviceDefinition.IsBarrettDevice. This file has to switch its using directive and the two references to match. The device keeps its existing names. Only the shared definition and the token parser change, so tokens it reads must be parsed by the same parser that produced them. The Enabled comparison in QueueExternalTemperatureData stays exactly as it is.

The other fix is in UpdateInfo. Right now it skips base.UpdateInfo and only awaits ApplyExternalTemperature, so whatever refresh the base class does for groupsService probably never happens for this device. I'll await base.UpdateInfo(groupsService) before applying the temperature, so anything the temperature step reads is already fresh. I still need to check that the base implementation doesn't itself apply fan or temperature settings that would conflict. A test should check that a supported model is still accepted after the rename and an unsupported one is rejected. It should also check that Enabled-mode tokens still queue temperature data, and that UpdateInfo calls the base update before the external temperature is applied.